In the token generator class, some local variables have confusing names. In two loops over the path list, the loop variable looks exactly like the `_paths` field. Where the version output is parsed, a local is named `args`, which reads like program arguments. Rename these locals so the code is easier to read, and keep all behaviour the same.

Two loops walk `this._paths`, one in `getTransferPaths` and one in `writePathsListContents`. Both name the loop variable `_path`. The underscore prefix is the convention this class uses for fields (`_paths`, `_detected_astokengen_version`), so a reader could take `_path` for a member or confuse it with `_paths`. In the version-detection code, the first output line is split on spaces into `args`, and the last element becomes the detected version. That name suggests command-line arguments when the array just holds words. I will rename the loop variable to `path` and the split result to `words`.

Each name is local to its loop or block, so nothing outside changes. I still need to check that no `path` or `words` identifier already exists in those scopes, because a clash would not compile or would shadow something. Behaviour stays identical: the comma-joined string, the two-lines-per-path writes with their placeholder lines, and the last-word version extraction. Existing tests of the joined transfer paths, the file-pair list and version parsing should pass unchanged. No new test is needed beyond confirming the build.